On the form's product grid, starting a next line with Insert leaves it unclear whether the grid shows both the filled line and the new one, and whether a new line left empty blocks or pollutes the save. The grid should draw every line, and saving should ignore an untouched empty line.

Right now this test adds a serial row in gvSerial, saves through itemSave_ItemClick and expects no messages and IsSave set. It never starts a second product line and never checks what the product grid actually draws. Asking grvSanPham for its row count would only check the view's data, not the screen. So I read the rows off the DataGridView that gcSanPham hosts as its child control. That child is probably what draws the rows, but this still needs a look. The sales and mail-attachment tests check their grids the same way, so the tests stay consistent.

The case to pin down is this. After AddNewRow on grvSanPham, the hosted grid holds two rows: the filled line and the empty new one. Saving still returns no messages, so the untouched line is probably dropped rather than rejected. The same AddNewRow-plus-two-rows check goes into the sales test, which drops its direct call to grvSanPham_RowUpdated and still expects the amount in spinSoTienPT to match the filled line. The grid control's drawing and the form's save path probably need changes too.